Audio files are saved with their name and reference swapped: the name ends up where the reference belongs and the reference where the name belongs. Any later lookup by reference, and any path built from the name, then points at the wrong thing. The queue-processing code that builds audio and transcription paths also still uses the old projects-path parameter and the old "finished" project state, both of which have since been renamed. Files must be stored with the correct fields, and queued files must resolve to the right location under the application files path.

Right now `Insert` passes `AudioFile.NomFA` first and `AudioFile.ReferenceFA` second to `_dataManager.InsertFichierAudio`. The data manager's signature probably takes the reference first, which I'll confirm. If so, every saved audio file has its name and reference inverted. Anything that later reads `NomFA` to build a path, or looks a file up by `ReferenceFA`, gets the wrong value. The fix is to swap those two arguments and leave everything else in the call in the same order.

The queue loop in the same file is out of step with the rest of the project. It reads `Parameter.ApplicationParameters.Application_Chemin_Projets`, which is now `ApplicationFilesPath` in the context's parameter handling and in the project controller. It also compares `AvancementP` against `AvancementProjet.Termine`, while the enum values elsewhere have moved to new names such as `ASupprimer`. The finished state here should become `FiabilisationTerminee`. While I'm touching the path construction, I'll stop embedding backslashes in segments like "Projects\\" + reference. Instead I'll pass each segment to `Path.Combine` separately, the way `UnqueueFile` and the transcription-path code already do. That keeps one root (the application files path, then "Projects", the project reference, then "FichiersAudio" or "FichiersTranscription", then the file name) and avoids hard-coded separators. The later step that turns the `.wav` audio path into an `.xml` transcription path stays as it is.

Other uses of the old parameter name and the old enum members need a sweep across the project, because it won't compile until they're all updated. Records already saved with swapped fields won't be corrected by this, so existing data may need a look. A test should insert a `FichierAudio` with distinct values, such as a reference of "R-" plus the name, read it back, and check that `ReferenceFA` and `NomFA` come back in their own fields. Another test should check that a queued file for an unfinished project resolves its audio and transcription paths under the configured application files path.